The Drive client code spells the same magic strings out by hand in many places: Google MIME types, the ordering clauses sent to the Drive API, the smart-view names ("Shared with me", "Starred", "Trash", "Google Docs", "Google Sheets", "Google Slides", "Latest 100 items") and the "root" parent id. Comments already warn that the list routing and the move guard must stay in step, and that only typing discipline keeps them so. I want each of these values defined once and reused everywhere, with no change in behaviour, so that a typo or a one-sided edit can no longer make these places drift apart.

Today the service class compares against literal strings throughout. The MIME type of a native Google document shows up in the export-link switch in the download URL code, in the extension-appending block, in GetRightURLPrefixForNewFile, in the whitelist that guards new-file creation, and in GetGoogleDocsAsync. The smart-view names appear once in the GetFilesAsync switch and again in the move guard, and the comments on both ask that they be kept in step. The ordering strings "title" and "modifiedDate desc" are repeated across the list requests and the default parameters. None of this is wrong now, but a typo in any copy fails silently: a view stops routing, a move into a virtual folder is allowed, or a file is downloaded without its extension.

My plan is to route every one of these through shared constants. MIME types go into a DocsMimeType holder with FOLDER, FILE, DOCUMENT, SPREADSHEET, PRESENTATION, DRAWING, FORM and SCRIPT. The view names, the ordering clauses and ROOT go into GlobalVars. GlobalVars.ROOT is already used elsewhere for the tree root, so the "root" passed to Parents.Delete when a new file is moved out of the root should use it as well. The icon-index helper and the extension-to-MIME mapping in the neighbouring file get the same treatment, with a PDF constant added, so the whole project shares one definition.

These have to be true `const` fields, not `static readonly`. They serve as `case` labels in the GetFilesAsync switch, in the download-URL switch and in the URL-prefix switch. They also serve as default parameter values for orderBy in GetFilesByApiAsync and GetFilesUsingQueryStringAsync. C# accepts only compile-time constants in both places, so a readonly field would not compile. An enum would not work either, because these values are sent to the API as strings and compared as strings.

The main risk is a value that differs by a single character, since nothing catches that at compile time. Each constant has to match the literal it replaces exactly: the "desc" suffix on the modified-date ordering, the exact case and spacing of "Latest 100 items" and "Shared with me", and the "application/vnd.google-apps." prefix on every MIME type but PDF. I am deliberately leaving the export-format keys inline: the openxml types, "image/jpeg" and the script+json key. They are ExportLinks dictionary keys, not Drive MIME types for our files, and they each appear only once. The query string in GetLatest100Async also embeds the folder MIME type inside a larger literal, so I am leaving that for now rather than building the query by concatenation.

Beyond this file, the view names probably also come from whatever builds the tree nodes for the smart views. That code still needs a look, because if it keeps its own literals the drift problem comes back through the UI side. The same goes for the ListViewColumnSorter mentioned in the icon-index comment, which may hard-code the folder check.

A test should assert that each constant equals its old literal, which is the real guarantee of no behaviour change. It should check that GetFilesAsync routes each of the seven view names to the right fetch, and that the move guard returns false for all seven. It should also cover the filename logic: a Sheet titled "Report.docx" still becomes "Report.docx.xlsx", and a Drawing gains ".jpg". Finally, new-file creation should still reject any MIME type outside the five native ones.